The statistics export labels its middle row "Word ranges". Readers find that name unclear next to "Sentences" and "Single words". The row should be called "Multiple words" so the three categories read consistently. The test expectation for the exported CSV lines has to follow the new name.

The test in MinoVel.Tests reads the exported lines and, three lines after the insertions header, expects a block of exactly three rows: "Sentences;1;2;10;11;69%", then "Word ranges;0;0;0;0;0%", then "Single words;1;1;5;5;31%". The percentages are of the 16 characters with spaces and are rounded so the rows make 100. The label "Word ranges" clashes with its neighbours. "Multiple words" pairs naturally with "Single words". The exporter probably gets the new label through a resource or label change elsewhere, but the only change described here is in this test, so where the string actually comes from still needs a look.

In the test, I replace only the middle label and leave the numbers alone. The counts and the 0% share stay as they are, because the rename changes no calculation. The Skip(insertions + 3).Take(3) slice also stays, which pins the row order and makes sure no stale "Word ranges" row remains among those three lines. I leave the "Totals" and "Distinct deletions" checks as they are.